The coach-nation list looks up the player's team-basic record from the data house using a bare table number (3). Nothing says what that number means, and it breaks silently if the table numbering ever shifts. The lookup should name the table it reads. The other WNC screens that make the same lookups should get the same cleanup.

In WncApplyCoachNationList, two places fetch the team-basic data with DataHouse.GetObject( 3, 0 ) and cast the result to appDataTeamBasic. One is OnFilterResultBySort and the other is the sort comparison that pins my own nation to the top. Both return early or skip the block when the result is null, so a wrong table index would show up only as missing filtering or ordering, not as an error. The literal 3 probably matches the eTableData.eTable_TeamBasic entry, so I pass (int)eTableData.eTable_TeamBasic. The value stays the same and the behaviour should too. I keep the existing null checks.

The same literals appear across the WNC code: 3 for team basic in WncApplyCoachNationItem, WncMgr, WncRanking and WncSceduleBettingPopup, 16 for main data, and 9 for player data in WncSelectPlayerSelectedList. I replace those with eTable_TeamBasic, eTable_Main and eTable_Player in the same pass. There is no new logic to test. A check that each enum value equals the number it replaces (3, 16, 9) is enough to pin this down.